The algorithm-identifier type used throughout the PKCS and certificate code has an unclear name, as do several of its members and the alias members on content-info classes. Anyone reading the ASN.1 structures cannot tell what the type represents. The type and its usages should carry descriptive names so the code is maintainable.

OriginatorPublicKey holds its algorithm in a field typed Quatezo_SE. It exposes that type through the Algorithm property and creates one in GetElementToParse when it reaches index 0. The same type appears in SubjectPublicKeyInfo, SignedPublicKeyAndChallenge, DigestAlgorithmIdentifiers, the encrypted-content class and the digest check. It also has opaque members such as Quatezo_YBD, Quatezo_ACD and Quatezo_U4C. The structure is an AlgorithmIdentifier, so I'm renaming it PkcsAlgorithmIdentifier. I'm also using GetKeyAlgorithm, GetHashAlgorithm and Oid at the call sites. Adding aliases would only keep the unclear names alive, so I'm doing a straight rename across every user.

Here only the field, the property's return type and the constructor call in GetElementToParse change. The parsing order and the AsnRawElement for publicKey stay as they are. The duplicate Quatezo_* pass-through members on ContentInfo, ContentInfoContainer and the encrypted-content class also go, and those callers need a look. Existing encode/decode round-trip tests should pass unchanged, since behaviour is not meant to differ.